The server document should be usable from the RT_MBA2 SDK, and today it is not. An SDK client that holds an open document cannot get its data model. It also cannot remove a part from the assembly or place a part by a transform. The only way to do these things now is through the view's own commands. SDK callers need the document itself to offer these operations. Removing a part should work the same as deleting it in the view, so its mates go with it. Placing a part should go through the same path the viewer uses for transforms, so the document and the 3D scene stay consistent.

Right now `Document` derives from `ServerDocument` and implements `IMBA_ServerDocument`. Its `GetState_DataModel()` returns the private `MBA2DocumentDataModel` typed as `IMBA_DocumentDataModel`. Nothing on it speaks the SDK's language. `IMBA2_SDK_Document` comes from `RT_MBA2.SDK` and wants three things: the data model as an `IMBA2_SDK_DataModel`, a way to remove an `IMBA2_SDK_Part`, and a way to set a part's transform from a `TMBAMat4`. So I'll add that interface to the class and the `using` for its namespace.

For the data model I don't want to hand out `dataModel` directly, since it isn't an SDK type. I'll wrap it with `SDK.SdkHelper.GetAdapter<SDK.SdkDataModelAdapter>(this, dataModel)`. I expect that helper to cache adapters per document so callers get a stable object, but I still need to check that. While I'm at it, I'll make the public `GetState_DataModel()` return the concrete `MBA2DocumentDataModel`. That gives internal and adapter code the full type. The `IMBA_ServerDocument` contract stays satisfied by an explicit interface implementation that returns the same field.

Removing a part should not invent a second deletion path. `DocumentViewInstance.DeleteModule` already handles the view's delete: it collects deleted parts, mates and tree nodes through ref lists. I'll call it with fresh lists and discard them, because the SDK call has no undo record to fill. The id it needs is the source unique ID from the part's ECO properties. I'll get that by casting the argument to `SDK.SdkPartAdapter` and reading `.Part`. A part from some other implementation would make the cast throw. That is acceptable, because SDK parts come from our own adapters, but I should remember it.

For placement I'll go through the viewer's `Command_ApplyTransform`, not write `part.Transform` directly. That way the 3D scene moves, and the callback path (`ViewerCallbacksHelper.ApplyViewerCallback`) writes the transform back and marks the document modified. The exception is when the product only views system designs. I'll build a `PlacementsCollection` owned by `Parts`, add the part id with a SharpDX `Matrix` built from the sixteen `TMBAMat4` fields cast to float, and send `placements.AsString()`. The fields go in row-major order, M00 through M33, matching SharpDX's constructor. Whether the SDK's convention is row-vector or column-vector needs a check against the SDK docs. A mismatch would show up as a transposed translation. The double-to-float conversion loses precision, which is fine for the viewer.

Tests should check a few things. `GetDataModel()` returns the same adapter on repeated calls. `RemovePart` removes the part and its mates from the data model and the tree. After `SetPartTransformByPartId` with a pure translation, the part's `Transform` holds that translation in the expected slots, and the document is flagged modified.